Cheque printing has nowhere to hook into the shared master-list lookup. Users need to pick a saved cheque format by name from the usual list pickers. The rest of the cheque work is arriving alongside: the Cheque_Printing print fields and the functions that fill them. Without a list kind for cheque format names, that selection cannot be made and cheque printing stays incomplete.

ListKindType maps list-kind names to master type numbers, case-insensitively. It covers accounts, items, units, bill sundries, cost centres and more, some through ConstMaster constants and some through bare numbers such as UnitCover 16 and ItemGrpCategory 102. It has no entry for cheque formats, so a list asking for that kind has nothing to resolve. The cheque support being added elsewhere seeds Cheque_Printing rows into PrintCategory and adds the fields FrmChequePrintPrev calls, but choosing which cheque format to use needs this lookup too.

I'll add "ChequeFormatName" mapped to 1106. I'm using a literal, like UnitCover and ItemGrpCategory, rather than creating a new ConstMaster constant. I put it next to ItemGrp in the initializer. Order doesn't matter for a dictionary, but a duplicate key would throw when the class initialises, so I must make sure that name isn't already a key. I still need to check that format masters are actually saved under type 1106 and that the list code filters Master1 by that type. A test should look up "chequeformatname" in any case and get 1106, and a saved format should appear in its picker.